In the camera's pinch-to-zoom handling and its finger-separation helper, the local variables have names that say nothing about what they hold: tempPosition1/2, tempFloat, leng1 and leng2. Anyone reading the zoom logic has to trace each value back to work out that these are the current touch positions, the change in finger separation, and the old and new separations. The wanted outcome is that these locals carry descriptive names, so the zoom code reads on its own. Zoom behaviour, including the sensitivity threshold and the distance clamping, must stay exactly the same.

When either of two touches moves, the pinch handler reads both touch positions and passes them to getEnlarge together with _oldPosition1 and _oldPosition2. It compares the absolute result against zoomSensitivity. Past that threshold, a positive result (fingers spreading) reduces distance by zoomSpeed, floored at distanceMin. A non-positive result increases distance, capped at distanceMax. The handler then stores the new positions as the old ones. getEnlarge computes the Euclidean separation of the old pair and of the new pair and returns new minus old. The existing comments already describe this. The names do not: "temp" and "leng" hide the meaning.

I am renaming locals only. The positions become touchPosition1 and touchPosition2, the returned value becomes separationChange, and inside getEnlarge the two lengths become oldSeparation and newSeparation. I could go further and replace the hand-written square roots with Vector2.Distance, or rename getEnlarge itself. I am leaving both alone here. Changing the arithmetic is a behavioural change in disguise, since the floating-point result could in principle differ, and it deserves its own review. Renaming the method could affect callers that I would need to check. The parameters oP1, oP2, nP1 and nP2 are terse, but they are readable next to the new local names, so I am keeping them too. Comments that mention "the next line" still hold, because the line order stays the same.

The same tidy-up is happening elsewhere in the codebase: ball roll travel, label half-size fields, and a modulo helper. There is nothing else to update for this file, because every renamed symbol is local to a method. A test should pin down behaviour. Two touches spreading by more than zoomSensitivity should reduce distance by zoomSpeed, not going below distanceMin. Pinching in should increase it, not going above distanceMax. A change within the threshold should leave distance unchanged. The old positions should update on every moved frame.